When the server returns a tournament leaderboard whose data list is empty, missing, or not a list, the leaderboard ends up with zeroed scores and null names instead of the usual placeholder table. Such responses should show the same placeholder entries as an explicit error response, so the display never has blank or null rows.

The parser builds both a JSONObject and a MiniJSON dictionary from the response. It only switches to the placeholder branch when j.GetField("error") is non-null. Otherwise it goes on to read dict["data"] as the songs list. When that list has zero entries, the arrays still get sized to at least 5, but no count case fills them. So the slots keep 0 and null, as the existing comment admits. A null dict, or a "data" value that isn't an IList, would probably fail even earlier, on the cast or the lookup.

Rather than adding a zero-entry case to the listCount branches, I'll widen the error condition. The guard becomes true for a null dict, a non-list "data", or an empty list, so all of these reuse the existing placeholder arrays. The checks short-circuit in that order, so no cast or index runs on a null or wrong type. The comment about zero entries needs updating too. A test should feed an empty data array, a missing data key, and a non-list data value, and check that the placeholders fill in the same way as for an error response.